In the retouch and layer code of DisksView, several local variables have names that mislead. A variable holding a fully opaque mask is called `dark`, a whole-picture cut is called `glass`, and a stroke lookup result is called `kept2`. Similar confusing names occur elsewhere in the class, such as `from_scans`, `flapless`, `stillThere`, `stream` and `done`/`shown`. These names make the code harder to read and invite mistakes, for example confusing `glass` with the AgainstGlass flag. Each should be renamed to say what it holds. Behaviour must not change.

When retouching a whole picture, the code reads the raster with ScanMemory.Full. It fills a byte array of Width times Height with 0xff so every pixel counts as inside, then joins it to the pixels with DiskCutter.Join. That array is an alpha mask, but it is named `dark`, and the joined image is named `glass`. "Glass" already has a meaning in this class, the AgainstGlass flag on found disks, so the name suggests a link that isn't there. The stroke lookup names its out variable `kept2`, which reads like a leftover from a clash. I want each of these to say what it is: `alpha` for the mask, `whole` for the uncut picture, and `own` for the part's own strokes.

The same mask-filling code appears a second time, where a LayerSource is built from the whole raster, so I rename `dark` there too. In that spot the joined result is already called `cut`, and I leave it. I considered pulling the repeated fill-and-join into a helper. I'm keeping this to renames only, so the change stays easy to review.

Other parts of the partial class get the same treatment: `from_scans` becomes `foundDisks`, `flapless` becomes `frontless` to match HasFront, `stillThere` becomes `unread` to match UnreadOf, `stream` becomes `layer`, and `done`/`shown` become `joined`/`palette`. The `shown` rename matters most, because `shown` already names the show counter nearby.

Every rename is local. Before renaming `own` I need to check that no other variable called `own` is in scope in that method. The later lambda also uses a variable named `own`, so I should confirm the two don't overlap. No test should change result. Existing retouch and stitch tests should pass unchanged, and a compile confirms there are no scope clashes.